The test helper that answers modal dialogs cannot reliably get through Mono's file dialogs. If the desktop folder the program opens its dialogs in does not exist, Mono rejects the typed file name and raises a message box. The helper keeps retyping the name and never answers that box, so the test hangs or fails. Save and open tests need to complete on Mono just as they do on Windows.

Today `Answer` polls open modal forms on a 50 ms timer. For any modal form that has a drop-down style `ComboBox`, it sets the text to `file` and calls `PerformClick` on the accept button directly inside the tick. Mono's file dialog checks the folder it opened in. On a test machine without a desktop folder, it refuses the name and shows its own message box. The helper then fails in two ways. Every tick it sees the file dialog still open and types and clicks again. The click also runs synchronously inside the timer handler, so the message box the dialog raises blocks inside our tick and is never answered.

I will create the desktop folder up front, and only when a file is given, because Windows always has it and the program opens its dialogs there. I will also keep a list of forms I have already typed into so each file dialog is accepted only once. Any box it raises then falls through to the normal reply-and-text path. The click is posted with `BeginInvoke` so the tick returns and can service that box. A test should confirm that a save through the file dialog completes and writes the file, and that a box the dialog raises appears in the returned texts and does not hang the run.